The archetype and map tools still read weapons and weapon accessories from the old flat tables: an accessory name list, plus separate damage and type dictionaries keyed through a weapon index. The rest of the application now keeps this data in the Dark Heresy catalogues of objects. These tools need to use those catalogues so that archetype weapons get their damage and type from the same source as everything else. The character folder path is also written with backslashes, which fails where "\" is not a path separator. It should resolve on every platform the application runs on.

When archetype data is built, each weapon entry is split on " (" to isolate the name. The code loops over W40KCG.accessoires_armes, a list of plain strings. Any accessory found in the name is collected into a "*"-separated list, and is stripped when a space precedes it. If the weapon is new, the code builds "name;damage;type;accessories". Damage comes from W40KCG.dico_armes_dégats and type from W40KCG.dico_armes_genre, both indexed by W40KCG.dico_armes(name). Elsewhere in the same class, traits, skills, talents and powers are moving to the liste_*_darkheresy collections of objects, so these weapon lookups are the remaining users of the old tables.

For accessories I will iterate W40KCG.liste_accessoires_armes_v3 and use each element's .nom wherever the bare string was used: the Contains test, the Replace, and the appended name. I will keep the ordinal Contains and the text-compare Replace as they are. The existing comment records that an accessory is detected only with exact case and removed only when a space precedes it, and this migration is not the place to change matching rules. For damage and type, I will look the weapon up by "nom" in W40KCG.liste_armes_darkheresy with Récupère_élément_par_param and read .dégâts and .genre. That follows the helper the project already uses rather than rebuilding a parallel dictionary. The call is made twice, which is acceptable here. I still need to check what the helper returns when no weapon matches. The old dico_armes lookup would throw on a missing key, and a Nothing result would now fail on member access instead.

In initialise_liste_persos, "Data\persos\" becomes "Data/persos/". Forward slashes are accepted on Windows as well, so this is harmless there and fixes other systems. The image paths for the map files in a sibling file get the same treatment. I should probably search for other backslash data paths.

A test should feed an archetype weapon string containing one or two known accessories. It should check that the resulting entry is name;dégâts;genre;acc1*acc2 with values from the Dark Heresy weapon catalogue, and that the .perso files in Data/persos are enumerated.